The test class that covers the console runner, the stop dialog and crash reports is called RunAndUpdateTests. That name does not match what the class tests. It should be renamed to describe its actual scope, so failures and temp artifacts are easy to recognize.

The class summary says it covers the console runner, the stop dialog and crash reports, but the class is named RunAndUpdateTests. The same misleading label feeds into the per-test temp folder prefix and the configuration name built from a fresh Guid. Anyone scanning test output or leftover temp directories would look for update behaviour that this class does not exercise. I'll rename the class and its constructor to RunStopAndCrashReportTests. I'll also change both string prefixes so that the folder and name match the class.

The folder and name still get a Guid suffix, so isolation between runs is unchanged. The class stays in the "WebripperConfiguration" collection and keeps its IDisposable cleanup. The rename is purely cosmetic and no test logic changes. I should still search the project for any other reference to RunAndUpdateTests, such as filters, scripts or docs. Probably none exist. No new test is needed; the existing ones should still pass under the new name.